The quaternion normalize helper in QuaternionExtensions holds the reciprocal of the quaternion's length in a variable named `mag`, which reads as the magnitude itself. Readers could misjudge the math. The variable should say what it holds, with behavior left exactly as it is.

The normalize helper computes 1.0f divided by Mathf.Sqrt of the sum of the squared x, y, z and w. It then multiplies all four components by that value. The comment already says the components are scaled by the reciprocal length, so (0, 0, 0, 2) becomes (0, 0, 0, 1). The local variable is called `mag`, though, which suggests the raw magnitude. Someone skimming could think the code divides when it multiplies, or "fix" it into a division. Renaming it to `invLength` makes the name match the comment and the arithmetic.

This is a rename only. The expression, the multiplication and the non-zero precondition stay the same, and a zero quaternion still divides by zero as before. The GizmoText helper gets the same treatment: `style` becomes `savedSkin` because it holds the saved GUI.skin. A test of the helper should confirm that normalizing (0, 0, 0, 2) still gives (0, 0, 0, 1) and that a general quaternion still comes out at unit length.